Obstacle spawn positions are snapped wrongly on the negative side of the grid. Values that should snap to the nearest grid point round toward zero instead, so spawns cluster near the offset origin and the negative half is misaligned. Snapping should round to the nearest point uniformly in both directions.

In the spawn loop, x and z are shifted by pOffset, divided by spawnGridSize, and given 0.5 before an (int) cast. They are then scaled back and the offset is subtracted again. The cast truncates toward zero, which only equals "add a half and floor" for non-negative values. In the comment's example, 7 becomes 5, which is right. But -7 gives -1.4 + 0.5 = -0.9, truncated to 0, so the result is 0 rather than -5. Every negative value in the band just below zero collapses onto the zero cell. That cell gets about twice the hits, and the negative side is effectively shifted.

I'll replace the cast with Mathf.FloorToInt on the same expression. I'm not using Mathf.RoundToInt, because it rounds exact halves to even and would make ties depend on parity. Floor after adding 0.5 always sends halves upward. The comment example needs the same wording update. A test should check a negative input such as -7 with offset 0 snapping to -5, a non-zero pOffset, and an exact half-cell value.